Distance and speed readouts only know imperial and metric, so a user who picks nautical units still sees kilometres and km/h. They should see nautical miles and knots instead. Separately, the hydration estimate for exercise ignores body weight at the non-top intensities.

The distance converter returns miles when CommonState.IsImperial is set and otherwise falls through to kilometres (0.001 * metres). The speed converter does the same thing, giving mph or km/h from m/s. Choosing MeasurementUnits.Nautical therefore produces metric output. I'm adding a check on CommonState.CurrentUnits == Nautical after the imperial branch in both converters. Distance becomes arg / 1852.0, so a nautical mile is exactly 1852 m. Speed becomes arg * 3.6 / 1.852 for knots. That keeps the existing imperial-first ordering. I still need to check that IsImperial is false when Nautical is selected, and whether unit labels elsewhere say "nm" and "kn". Tests should pin 1852 m to 1.0 and 1 m/s to about 1.944 knots.

In the fluid-loss calculation, the intensityMET > 6 branch and the fallback assign a bare rate of 0.0121 or 0.0079, not a per-kg rate. The result is a tiny constant that ignores weight. I'll multiply both by weightKg. A test should check that a heavier person gets a proportionally larger loss.